Reward notifications in Preferences keep coming back even after the user has looked at them on the Invite tab. The reward dialog's "OK" text also sits on the wrong button. The Personalization pane needs per-app tone settings plus shell access so users can manage tones for each app.

Right now, switching tabs disposes the old pane, builds the new one via CreatePane, scrolls to the top, then calls MaybeShowReward. Nothing records that the user has seen the reward, so the notice keeps nagging. If the selected tab is PrefsTab.Invite, I call _services.Referral.MarkRewardSeen() before MaybeShowReward. Viewing the tab then counts as reading it, and the check right after should not pop the dialog again. I still need to confirm MarkRewardSeen exists on the referral service and that MaybeShowReward reads that state. In the reward dialog, onConfirm navigates to the Invite tab, so L.InviteRewardOK belongs on the dismiss side. I pass it as cancelLabel instead of confirmText. The dialog's parameter names need a check.

For Personalization, the view model needs the app-tones store and the shell, so I pass s.AppTones and s.Shell after s.History. PreferencesServices gains an AppTonesStore AppTones member, and Bootstrapper supplies s.AppTones when it builds that record. The view model's constructor signature has to match. Tests should cover three things: opening Invite marks the reward seen, the dialog does not reappear, and the dismiss button shows the OK text.